There is no test for what happens when a new display element is added while an existing one is selected. The new element should go straight after the selected one, and the elements after it should be renumbered in both the objects and the data rows. It should copy the selected element's delay, clear-display flag and location, and become the current element. A test should cover this so it cannot quietly break.

Only a test changes here, so I am guarding existing behaviour of ElementStorage.CreateNewDisplayElement, not changing it. The scenario matters because inserting in the middle of a sequence is where renumbering goes wrong. Two elements give sequences 1 and 2. After InitialiseCurrencyPosition points at the first, a third insert should land at 2 and push the last one to 3. I check Sequence on all three objects. I also read last.datarow["Sequence"] as a short, because the object and the backing row can drift apart. The short cast is my guess at the column type, and I still need to confirm it.

I give the first element non-default values (Delay 200, ClearDisplay true, Location (1,2)) so that copied settings can't be confused with defaults. I insert a different type, an animated GIF, to show that settings carry over across types. Finally, CurrentDisplayElement must be the inserted element, so I assert that with Assert.Same rather than equality. The Form wrapper matches the neighbouring tests.